The chart on the freight statistics report (menu T18) plots the wrong columns. With "数量" selected it does not chart the plan quantities, and with "实际运输费" selected it charts the plan-versus-actual difference instead of the actual freight. Each option should chart the column its label names, so the bars per supplier match the grid and users can trust what they compare.

In the report, the radio-button handler switches on rb.Text to pick the column for the chart. "数量" maps to "ZNAME2", which is a name column, not a quantity. "实际运输费" maps to "对比数", the difference column. Both are simply the wrong field names. The fix is to point each case at the column whose header matches the label: "数量" and "实际运输费". I am not adding any label-to-column translation logic, because the grid columns already carry those exact names. The supplier-name sort that follows stays as it is.

The existing test StatisticsSetTheDaysActualFreightAgainstThePlan could not catch the second mistake. With ZYSF at 20 and YSF at 10, 对比数 comes out as 10, the same as 实际运输费. I am raising ZYSF to 25 so the two differ. The grid expectations then become 25, 10, 15 and 60 for 数量2, 实际运输费, 对比数 and 对比数%. The test should also read myChar1's CharData, filter it to the test supplier, and sum 金额. By default that sum should be 180, the plan quantities 100 plus 80. After checking radioButton3, which is probably the 实际运输费 option, it should be 10. That value would read 15 if the chart still used 对比数.